Resetting parameters is meant to discard unsaved edits and go back to the stored settings. Right now it first rebuilds the whole settings object, which throws away whatever was loaded in memory before re-reading. The reset should restore the stored values without that extra teardown. The doc comments should also say clearly what these settings methods do.

ResetParameters replaces SettingsManager._settings with a fresh Settings instance. It then calls SettingsManager.ReadSettings(true) and OnSettingsModified. The intent is "back to the stored parameters", so the re-read is what does the work. Discarding the instance beforehand is probably redundant at best. At worst it resets fields that ReadSettings does not fill to their constructor defaults, not to what was stored, and any code that still holds the old instance ends up with a stale object. I'll drop the replacement and rely on ReadSettings(true) alone. I still need to check that passing true really overwrites every in-memory value with the stored one. If it doesn't, removing the new Settings() would leave edited values in place.

I'm also rewording the SettingsButton summary. It doesn't simply "read the parameters again". It makes the current parameters take effect so that the listeners re-read them. ResetParameters gets its own summary. A test should change a parameter in memory, call ResetParameters, and check that the stored value comes back and that the settings object instance is unchanged.